Two problems show up in the hardware Windows service. First, when a StFaceZ clock reconnects at an IP whose old entry is dead or disconnected, the stale entry stays in the client list, so the new clock is never added and the device stays unusable. Second, the periodic checks based on Environment.TickCount (date/time refresh, automatic time adjust, date/time check, WinKart idle) stop firing for a long time once TickCount wraps past int.MaxValue after about 24.9 days of uptime. Stale entries should be replaced by the new clock, and elapsed-time checks should stay correct across the wrap.

In the StFaceZ registration path, a fresh myClock object is built. The code then asks whether the list holds an entry with the same IP that is dead or no longer connected. If so, it calls ClientStFaceZClockList.Remove(myClock). That call can never match, because myClock is a new instance that was never added. The existing comment even says so. The next step adds the clock only when no entry with that IP exists. The stale entry is still present, so the new clock is silently dropped, and a device that dropped and came back is never picked up again.

The fix is to remove the stale entries themselves. I can use RemoveAll with the same predicate as the Any check: same IP, and either IsDeath or not Connected. A live, connected entry with that IP still fails the predicate and stays, so the one-entry-per-IP rule keeps blocking the new clock in that case, as before. If several stale entries somehow share the IP, RemoveAll drops all of them, which is what the add check needs. I also need to rewrite the comment, since it currently describes the broken behaviour.

The tick checks share one pattern. If tkc is greater than the stored tick, the plain difference is compared to the threshold. If it is smaller, the code assumes a wrap and computes (int.MaxValue - last) + tkc. That formula assumes the counter wraps to 0, but Environment.TickCount is a signed int that wraps to negative values near int.MinValue. Take last = 2147480000 and a current tick of -2147480000. The old formula gives 3647 plus a huge negative number, which is far below any threshold. So must stays false until tkc climbs back up to about the threshold, roughly another 24.9 days. The worked example in the comment (now = 5000) shows the same wrong model.

The correct elapsed time is the wrapped difference of the two ticks. Subtracting them as ints under unchecked and casting to uint gives it: for the example that is 7296 ms. I will put that expression in all four places: the refresh check using _nextRefreshTickCount, the automatic adjust check, the CheckDateTimeTickCount check, and the WinKart idle check against wkd.LastGetRecordTickCount. I could collapse both branches into one wrapped subtraction. I could also widen to long. I prefer the smaller edit that keeps the existing structure, including equal ticks leaving must false, so the non-wrap branch behaves exactly as now. The unchecked keyword matters in case the project compiles with overflow checking. The thresholds are compared against a uint; their declared types are not visible here, so that still needs a look. If they are signed, C# promotes both sides to long, which is fine for non-negative values. I will update the wrap comment to the new example too.

One edge case: if the stored tick is ahead of tkc without a real wrap, the uint difference becomes very large and must turns true. That only means an early refresh, not a stall. I think it is acceptable, but it should be stated.

Tests should cover three things. The wrap case must give 7296 ms and fire when the threshold is at or below that. Equal ticks must stay false. An ordinary forward difference must be unchanged. For the list, a dead or disconnected entry with the same IP must be replaced by the new clock, and a live connected entry must keep the new one out.